The serial-port search window no longer builds. `WitApplication.NowMode` now returns the product-mode option type instead of `WitSensorOption`. The search window should compile against it and keep searching and ordering baud rates from the current mode as it does today.

In the search window, two places read `WitApplication.NowMode` into a local typed `WitSensorOption`. One is the search start, which takes `option.Searcher` and subscribes to its events. The other is `SetBuad`, which reads `option.ConnectionOption.SerialPortOption.DefaultBaud` and moves that baud to the front of the search queue. `NowMode` now hands back a `WitProductOption`, so both assignments break. The smallest fix is to retype those two locals to `WitProductOption`. Casting to the old type, or keeping a converter, would only preserve a name that is going away.

This assumes `WitProductOption` still exposes `Searcher` and `ConnectionOption` with the same shape, and I still need to check that. Other readers of `NowMode`, such as the playback and recorder code, already use `DeviceOption`, `RecorderList` and `Model`. A test should confirm that after `Init`, `NowMode` gives a usable searcher and a default baud for the chosen mode.